Two id objects built from the same parts compare equal but produce different hash codes, so they cannot work as dictionary keys. Also, an id whose parts are all null counts as having a value. Equal ids should hash alike, and all-null ids should count as empty.

Right now hashCode returns ids.GetHashCode(), which is the list's reference hash. Two ids holding the same parts in separate lists therefore hash differently, even if equals says they match. That breaks the comment's own goal of using this class as a key. I want to compute the hash from the elements instead, using the usual 17/31 fold and treating a null part as 0. That way the hash follows element order and contents, which is probably what equals compares. I still need to check equals to confirm it compares in order.

hasValue currently checks ids.Count > 0, so a list like [null] counts as a value. I'll change it to look for at least one non-null part and update the equals doc to "no non-null part equals only itself". Equals probably branches on hasValue, so that needs checking too. Tests should cover: equal ids from distinct lists give equal hashes, null parts don't throw, and an all-null id reports no value and equals only itself.